The factory and teardown code in the music unit that plays a clip for a fixed time is hard to read. Its locals are named after their types (`gameObject`, `musicUnitTimeToPlay`), and its Unity calls carry explicit `Object.` and `base.` qualifiers. The local named `gameObject` also shadows the inherited property. I want this cleaned up to match the project's usual style. Behaviour must stay exactly the same.

`Build` creates a named GameObject and adds the `MusicUnitTimeToPlay` component and an AudioSource to it. It sets the clip, turns off playOnAwake and turns on looping. It stores the unit and timeToPlay, marks the object DontDestroyOnLoad and returns the component. At the end of `StPlay` the coroutine stops the audio and destroys its own GameObject. It does this through `Object.Destroy(base.gameObject)`. Inside a static method on a MonoBehaviour subclass, a local called `gameObject` is legal, but it reads as if it were the instance property. The `Object.` prefixes are redundant because the class already inherits those static methods from UnityEngine.Object. Nothing is wrong at runtime. This is purely about readability.

I'll rename the locals to `obj` and `result` and call `DontDestroyOnLoad` and `Destroy` unqualified. I'll also write `this.gameObject` to match the `this.audioSource` style used on the neighbouring line. I'm checking that `Object` doesn't resolve to System.Object through some using directive, because then the qualified calls would bind differently. Since the class derives from a Unity component type, the inherited members win either way. Every assignment keeps its order and value, so no test expectations change. At most, a quick play check should confirm that the object survives scene loads and is destroyed after playback.